The studio wrapper hard-codes port 3050 in several places. The port probe uses a constant, but the second launch's request to open a file and the browser launch URLs (both the app-mode window and the plain browser fallback) each repeat the literal 3050. A comment already warns that these must change together. Changing the port means hunting down every copy, and missing one quietly breaks file opening or the window. The port should be defined once, and every place that talks to the local server should follow it.

Right now `StudioApplicationContext` has a private `Port` constant set to 3050, and its doc comment admits that Program's literal 3050 also depends on it. In Program, the second-instance path builds `http://localhost:3050/api/open?file=...` by hand, and its comment says the two must change together. The browser launch builds `--app=http://localhost:3050` for the dedicated window. The fallback calls `Process.Start("http://localhost:3050")`. That makes three copies of the literal outside the constant, and comments are the only thing keeping them in sync.

The simplest fix is to make `Port` internal and have those three places format it into their strings. That way the one constant is the only source. I could instead move it into a separate settings class or read it from configuration. But the constant already exists, already drives the probe, and both classes are in the same assembly, so widening it to internal is the smallest honest change. Making the port configurable would be a separate feature. In the `--app` argument the format indices shift: the port becomes `{0}` and `userDataDir` becomes `{1}`. I have to get that ordering right or the user data directory lands in the URL. The escaping of `fileToOpen` stays as it is.

The comments need updating too. The constant's doc no longer needs to warn about Program's literal, and the warning above `DownloadString` can shrink to the note about fallback behaviour. The wait comment that mentions "port 3050" should just say "the port". A test, or at least a check, should confirm that the three URLs built from `Port` come out identical to today's strings while the value is 3050. It should also confirm that changing the constant changes all of them together.